The project manager's create and load calls still check success against the old `kNoError` member of `BrivaNixErrorCode`. The error-code enum is moving to the new `No_Error` naming that newer code, such as the file exporter task's join, already uses. These checks need to follow so the code compiles and stays consistent.

Three methods here call a native entry point: `ProjectManager_CreateProject`, `ProjectManager_LoadProject` and `ProjectManager_LoadProjectFromTempFolder`. Each call gets a scene graph handle through a pointer. Only when the returned code equals the enum's no-error member does the method wrap the handle in a new `SceneGraph` and install it with `SceneGraph.SetInstance`. A failed create or load therefore leaves the previous scene graph current, as the comment says. The checks still name `kNoError`, but the exporter's new `Join` already returns `BrivaNixErrorCode.No_Error`, `UnspecifiedException`, `MFTask_TaskCancelled` and `Exception`. So the enum is being renamed, and the old member probably no longer exists.

I am only replacing the member name in each comparison and leaving the control flow alone. Adding an alias for `kNoError` would keep two names alive for one value, so I'd rather not. I still need to search the rest of the project for other `kNoError` references. A test should check that a failing load keeps the earlier scene graph instance and that a successful create replaces it.